The app's pages and services each carry their own hard-coded API address, and these disagree. Some calls go to one host and others go to a different one, so the app talks to several backends at once. All API calls, including the visits and profile requests on the visits page, should use one configured base address that can be changed in a single place.

Today VisitsPage builds two absolute URLs from a literal host, one for user-taps/{_userId} and one for user-profile. Other services and pages use different literal hosts. So the visits list may come from a different server than sign-in or the edit-profile page, and the token issued by one host may not be accepted by another. The fix is to read an ApiBaseUrl value from MauiProgram.Configuration and hold it in a static readonly field, the same pattern the other pages use. The configured value ends with a slash, so paths are appended without a leading one. Services like ProviderService trim that slash because they add their own.

I'm keeping the URLs absolute rather than setting HttpClient.BaseAddress. That matches ApiService, where a shared factory client can't have its BaseAddress changed after a request has been sent. If the configuration key is missing, the static field is null and the request URL becomes relative, so GetAsync will throw. A test should confirm that both requests hit the configured host with the expected paths.